The guild test class is still named Jobs_Guild2_Tests. The "2" suffix makes no sense on its own, and other test files call its shared helpers through that name. The dungeon test class has a similar name, Jobs_Dungeons2_Tests. The test classes should have plain, descriptive names, and every test that borrows their helpers should still compile and behave the same.

In this file, the gems tests borrow the guild tests' Confirmed helper twice. One call presses "0/b_buy_M" before the MSG_Consign_Down_Request assertion. The other presses "Anchor/Collect/p1/Btn0" before the MSG_MagicWeaponDecompose_Request assertion. Both calls go through Jobs_Guild2_Tests. I am renaming that class to Jobs_Guild_Tests. It is the same collection-tagged class with the same Rows constant, only under a clearer name. Every qualified reference to it breaks until the call site is updated.

I could keep the old name and add an alias class that forwards to the new one. That leaves two names for one thing, so I am changing the callers directly instead. The other callers are the mounts tests, the pets tests, the guides tests and the data tests. The data tests also use Leader and Details from the guild class. In the same pass, Jobs_Dungeons2_Tests becomes Jobs_DungeonsAndArenas_Tests for its Running and BackOnTheStartMap helpers. Only the class qualifier changes. The paths and the expected request strings stay as they are. No new test is needed: if the project builds and the existing tests still pass, the rename is complete. I should still search the project for any leftover reference to either old name.